Several private methods in this grid component have names that do not say what they do, and that makes the code hard to read and maintain. The method that wires up the grid's load and data-source events is named as if it only adds a date entry to the context menu. The key handler is named as if it handles PreviewKeyDown, but it is attached to the control's KeyDown. The method that captures the first layout snapshot is named as if it forces a layout refresh. The record-opening method's name also has a typo. Rename these so the names match what the methods do, with no change in behaviour.

The constructor calls InitializeDateToContextMenu, and that method actually subscribes to Load and DataSourceChanged. Nothing in its name points to event wiring, so anyone reading the constructor would think it builds a menu item. Next, View_PreviewKeyDown is the handler that gets attached through gridView.GridControl.KeyDown += ..., and its own comment says it is hooked to the control's KeyDown. The name suggests the PreviewKeyDown event, which is misleading when reasoning about which keys reach it and when. ForceUpdateGridLayout, according to its comment, captures the layout only on the first data source change, so that "Varsayılan Görünüm" can restore it. It does not force any update. Finally, BelgeAcamaIslemi has a typo, and the other identifiers in the area, such as BelgeAcmaOtomatik, use "Acma".

I'm doing plain renames rather than splitting or restructuring the methods. The bodies are already fine, and the only problem is that the names lie. I'll rename to InitializeGridEvents, View_KeyDown, SaveDefaultLayout and BelgeAcmaIslemi. For the key handler, I considered keeping the name and moving the subscription to PreviewKeyDown instead. I'm rejecting that because the handler takes KeyEventArgs, and switching events would change behaviour. That is not the goal here.

Every call site has to follow the rename: the constructor call, the double-click handler, the key handler's own call, the DataSourceChanged path that calls the layout method after FormatDecimalColumns, and the KeyDown subscription in the view registration code. All of these are private members, so probably nothing outside the class refers to them. I'll still search the project for the old names, including any designer or partial class files, before I finish.

Behaviour should stay the same. Enter and Space still open the focused record, double-click still opens it, and the default layout snapshot is still taken once, after formats are applied. If there are tests, they should confirm that pressing Enter or Space on a populated grid with BelgeAcmaOtomatik set calls BelgeAciciMetot, that an empty grid never calls it, and that rebinding the data source keeps the first layout snapshot.